The daily wheel in the lobby (every fifth timed bonus) has a paid second page that offers a bonus spin for a purchase, and no headless test covers it. Nothing checks that declining the purchase closes the window and credits nothing, or that a completed purchase spins to a prize the server actually credits, with the shown amount and the top-bar total both matching that credit. A regression here would either give players coins they didn't buy or take money without paying out. I want both outcomes of the paid page covered.

The wheel window is the "DayBonusNew8" prefab driven by DayBonusNew_pre. Its free page is "First" and its paid page is "Second". To reach the paid page, the test has to take a real player through the flow. It waits until the lobby has a user id the test server knows. It sets the player's ClaimCount to 4 so the next collect is the fifth timed bonus. Then it clicks CollectBox and waits for "First". It spins with OnClickSpin, lets the wheel run, collects with OnClickCollect, and checks that "Second" is active. Both cases need this setup, so I'll put it in a small helper that returns the view and call it from two separate GameRun sessions. That keeps player state from carrying over between them.

In the unpaid case, OnClick299 should ask the store to purchase "megaspin". I'll check the recorded AndroidJavaObject call for that product and the argument string the code passes. With no payment reported, the window should be gone. The player's server-side Coins and the client's Lv.V_GetNowPoint should both still equal what they were before the click. Checking both sides matters: the client must not show a credit the server never made.

In the paid case, the test store stub is set to report the purchase as completed. I'll wait up to a few seconds for the server's coin count to rise, then wait out the spin. The credited prize is the difference in server coins. That prize must appear in Lv.V_PlayerDayPayBonus.dayBonus2, the paid wheel's prize table, so the wheel can't land on a value outside the table. view.AllBonusText2 must show the prize formatted with thousands separators ("n0"). Lv.V_GetNowPoint must equal the old coins plus the prize. After OnClickCollect2, no receipt view should remain and the alert manager should report no open alert, so the player ends up back in a clean lobby.

The timings are fixed waits (16 seconds for the spin, 4 for the page change), with RunUntil where a condition can be polled. I'm assuming the prefab registration and lobby wiring for this window already exist in the headless player. The receipt view and the Player lookups come from helpers elsewhere in this test class. If the paid page's layout lacks AllBonusText2 or Second, the headless builder probably needs a look.